When a joint is deleted and the joints are sorted in one step, the structure tree stops listing at the deleted joint. Every joint after it, and every unconstrained body, disappears from the tree. The tree should skip the deleted joint and still list all the joints and bodies that follow it, so users can see the model correctly.

In the tree-building loop in SelsaTo, each constraint goes through CreateConstraintNode. When that call returns null, which happens for a constraint that has been deleted, the loop hits `return`. That leaves the whole method, so no nodes are created for the constraints that come later, and the bodies without constraints are never added either. A deleted joint can show up here because the objects loaded for the current step still hold it when the joint is deleted and the sort runs inside the same write task. The fix is to use `continue` in place of `return`, so only that one entry is skipped and the rest of the work still runs. I'll also reword the comment so it says this. The rest of the loop body, the part that loads nodes in the correct positions, probably relies on constraintNode being non-null, so skipping it for this entry is right.

For the test, I'll create two hinge joints. Then, inside a single WriteBlock task, I delete the first one, run SelsaTo.SortingConstraint, and read the child texts of the first tree node. The assertion should be that exactly the second joint's name appears there.